When I edit an existing article or position on this entry form, its pole2 and pole3 values are wiped whenever I save without going through the extra-fields form. Only a new entry should start with those fields empty. An edit should keep its existing values unless the extra-fields form asked to save new ones.

On save, the form copies tbNazwa and tbPole1 into either towar (when articleDB is set) or pozycja. It then sets pole2 and pole3 to empty strings in both cases. They are refilled only when the extra-fields form requested a save, so editing a record without opening that form erases them. The fix is to clear the two fields only for a new entry. I treat pid == 0 as meaning new, which probably matches how pid is used elsewhere in this form and needs a look. Editing keeps whatever the loaded object already holds. I'm keeping the existing path that overwrites both fields when the extra-fields form saves.

There is a second problem. dodatkowe.save can carry over from an earlier opening of the form. A stale true would write old extra-field values into a new record. So I reset dodatkowe.save to false during setup, next to the other initialisation. Tests should cover three cases: editing without the extra-fields form keeps pole2 and pole3; a new entry saves them empty; after the extra-fields form saves, the new values replace the old ones.